The xUnit test methods across the job test classes carry numeric prefixes such as Job08_, Job13_ or Job24_ in front of otherwise descriptive names. The numbers don't follow any order a reader can use. They jump between classes, with Job19 and Job20 in the menu tests and Job21 in the tool tests. The test runner, failure output and IDE test explorer show them as noise, and anyone adding a test has to pick a number. The wanted outcome is that each test method is named only by the behaviour it checks, with bodies and attributes unchanged.

In LevelJobTests every [Fact] method name starts with a JobNN_ prefix, from Job08_ through Job16_, followed by a long sentence-style name. The sentence part already says what the test checks, for example that the level start spawns the upgraded car, shows the dialog and shows the route, or that the winch attaches to a tree, reels the car in and releases. The prefix adds nothing to that. MenuJobTests and ToolJobTests have the same pattern, and their numbering interleaves across classes: Job19, Job20, Job23 and Job24 sit with the menu tests, Job17, Job18, Job21 and Job22 with the tool tests. So the number follows the order within each file but doesn't match the class grouping. It probably reflects some earlier enumeration of jobs. In a test explorer that sorts alphabetically it also groups tests by a meaningless key.

The fix is to drop the prefix and keep the descriptive tail exactly as it is. I thought about renumbering consistently, or turning the number into an xUnit trait or DisplayName. Renumbering keeps the maintenance burden of choosing numbers and doesn't make anything clearer. A trait or display name would keep an identifier nobody relies on for filtering, as far as I know. The remaining names are already unique within each class, so stripping the prefix causes no collisions. I also checked that no two classes end up with the same stripped name, for example nothing in MenuJobTests clashes with LevelJobTests. Overloading across classes wouldn't matter anyway, since the fully qualified names differ.

The change has to be applied to all three job test classes together, otherwise the convention is half-applied and the leftover numbers look even stranger. The method bodies stay untouched. That includes calls like Job.Drive(1), World.Start(), World.Run with its script strings, the static Route helper, and the asserts. Job.Drive and Job.Text are calls on a helper named Job, not the prefix, so they remain. I should still search the project for any reference to the old method names, such as a CI filter, a run script or documentation listing tests by their JobNN identifier, because xUnit filters by fully qualified name would silently match nothing after the rename. I'll also check for other files that use the prefix.

No new test is needed. What matters is that the suite still discovers the same number of facts after the rename, and that each one still passes with identical behaviour. That confirms the rename lost no [Fact] attribute and changed no logic.